The code that snaps to the nearest panel is harder to read than it needs to be. The variable that holds the chosen panel index is named as if it were a distance, and the drag handler has a redundant cast and stray parentheses. Tidy this so the intent is clear, with no change in behaviour.

In the snap branch, `panelDist` starts at -1 and, while looping over `panelDistances`, it is set to `(i) - 1` whenever a smaller distance turns up. So it holds a panel index in the range -1 to 2, not a distance. The name reads like a sibling of `minDist`, which is the actual distance, and I keep mixing the two up. I'll rename it `nearestPanel`, drop the pointless parentheses around `i`, and assign `nearestPanel` to `GameControl.activePanel`. The loop, the comparison and the `RefreshNotified` call stay as they are.

In `OnDrag`, `eventData.delta` is cast explicitly with `(Vector3)` before going to `ScreenToWorldPoint`, while the other call in the same expression passes `Vector2.zero` without a cast. The implicit Vector2-to-Vector3 conversion gives z = 0, exactly as the explicit cast does, so I'll drop the cast to make the two calls match. None of this should change behaviour. A quick check that dragging still follows the finger, and that releasing still snaps to the same panel, is enough to confirm it.